The "game not over" value of eGameOverType is named None. At its call sites this reads like "no game-over type" rather than "the game continues", so the end-of-game checks are easy to misread. That value needs a name that says plainly the game is still going. The checks must keep exactly the same behaviour.

This file compares GetGameOverType() against eGameOverType.None in three places. The first is the home-run branch, where a game that is not over plays the fireworks sequence and keeps the callback stored. The second is FinallyEndGame, which calls EndGame only when the game is over. The third is the end-of-play check, where a game-over result skips the batter advance and the half-inning change. The enum member is being renamed to GameIsNotOver, and its uses across the project are being updated together. I update these three comparisons to the new name and leave every condition's sense as it is. I don't keep None as an alias, because two names for one value would bring back the ambiguity.

The compiler should flag any reference I miss. Other uses of the game-over enum, such as an IsGameOver-style property, still need a look. If the enum is ever serialized by name rather than by number, stored data would need checking too. A test should pin down three things. A home run that does not end the game still starts the fireworks sequence only once. FinallyEndGame does nothing while the game continues. A game-ending play still skips the batter advance.